The loader test for the co-op mod checks camera and bubble behaviour while the mod is loaded and after it unloads. It never checks the per-player input sets, though. They should exist while the mod is loaded so slot 1's can be lent to Input, and be gone once it unloads. Otherwise a leak or a missed setup goes unnoticed.

The test loads the level and checks CoopInput.Summary and the second player's scene. It then verifies the camera target and bubble float while loaded, and after unloading it checks that the second player settles and the first player's camera target is back to 0. Nothing checks the input sets themselves. Per the comment I intend to add, OnInputInitialize is what builds them, and on unload they should be deregistered. A regression in either direction would only show up indirectly, or not at all.

I'll use CoopInput.Push(1) as the probe, since it reports whether a set for that slot can be lent. After load it must return true, and I pop immediately so Input isn't left lent during the camera and bubble assertions. Inside the unloaded block, before the finally's Host.Load, Push(1) must return false. That pins down both registration and deregistration. There I don't pop, because a failed push probably lends nothing, though that is worth confirming against Push's implementation.